The music manager misbehaves around volume changes and pause/resume. Changing the maximum volume while a track plays restarts the track from the beginning. Resuming a paused track does not pick it up where it stopped and treats it like a stopped one. A fading resume stays silent the whole way through. After a fading pause, the track comes back at the faded volume instead of the configured one. A volume change should leave playback position alone, and resume should continue from the pause point and end at the configured maximum volume, with or without a fade.

The volume-maintenance loop fades in over the start of the track. After that, when it sees `audioSource.volume` differ from `volumeMassimo`, it sets the volume and then calls `audioSource.Play()`. Setting a new maximum with `ImpostaVolumeMassimo` during playback hits this branch, so the track jumps back to the start. The correction only needs the assignment. I'll drop the `Play()` and keep the wait for end of frame, so the track keeps going from its current position.

In `RiprendiCoroutine` the early check is `!audioSource.isPlaying`. A paused AudioSource doesn't report playing, so a paused track goes down the "not playing" path. That path sets the volume to 0 and probably starts it fresh instead of resuming. I'll also require `!isPaused`, so only a genuinely stopped source takes that path and a paused one goes on to the normal resume. The pause coroutine fades the volume down and then pauses, leaving the faded value in place. So resuming has to restore it.

The resume fade is wrong too. It zeroes the volume and then lerps from 0 toward `audioSource.volume`, which is that same 0, with a reversed factor `1 - tempo / durataFade`. It stays silent. I'll lerp from 0 to `volumeMassimo` with `tempo / durataFade`, so it rises over the fade. I'll also set `volumeMassimo` explicitly after the fade block. That covers the last step the loop may not reach exactly, and also a resume with no fade after a fading pause. I'll update the comment in the pause coroutine so it no longer says resuming doesn't restore the volume. The callback then runs as before.

The test should use a clip longer than one second, since a one-second clip looping makes the position check meaningless. It should play for a while, change the maximum to 0.5, and check that `time` has kept advancing rather than resetting. After a plain pause and resume it should confirm that the completion callback fired and that the volume is 0.5. After `Pausa(0.5f)` followed by `Riprendi(0.5f)`, the volume should be back at 0.5. The existing stop-during-fade scenario should still pass afterwards.